Sample text columns show up in some graphs and not others: the clustering plot offers them as Character, while the box plot and line graphs look for String. Likewise, QC metrics count as QCMetric in one sample-table view and as Number in the other. Each pair should behave as one type, so that every graph and view offers the same columns.

Today TableValueType has Character and String as separate members. The box plot and line graphs filter on String (or Enum), so a column a table types as Character never reaches them, while the clustering plot looks for Character. The column-type enum has the same split: QCMetric is its own member even though the QC metrics view presents those columns as Number. I could add the second name to every filter, but those checks are scattered and easy to miss. Making Character equal String and QCMetric equal Number fixes all of them at once, and a table may still use either name when it is parsed.

There are side effects. Removing members from the middle of each enum shifts the integer values of the members after them, so I need to check whether anything stores these values as numbers. Any switch with a case for both names will stop compiling as a duplicate case. ToString on an aliased value may return either name. A test should check that parsing "Character" gives String, and that the Condition column of the example sample table reads as Character.